The forms in the ApoCDNextGen project carry stale `using` directives that point at old namespace names and other leftovers, and some forms also hold unused members. In AMPreisVRohgewinnForm this means unused imports plus three group dictionaries nothing reads. The forms should build cleanly against the current De.BradeFen namespaces, with only the imports and fields they actually use.

AMPreisVRohgewinnForm imports De.BradeFen.ApoCDGUILib.Controls.CustomControls, De.BradeFen.DBCoreLib.Settings, De.BradeFen.ApoCDNextGen.SQLiteDBEDLib and two aliases, __BaseDataType and __DataType, which point at the Settings types. It also declares three Dictionary<byte, GruppenSatz> fields: apoGruppenDatenDIC, gHGruppenDatenDIC and gHGruppenDaten2012DIC. Their doc comment says they are keyed by group byte: the price-regulation category, the wholesale band, and the wholesale band of the second scheme. As I understand it, none of these imports, aliases or fields is used anywhere in the form, so I am dropping all of them. Before deleting the fields I still need to search the whole partial class, including the designer file, for the field names and both aliases. If any real use turns up, that item stays.

The other forms get the same cleanup. Old short namespaces like CommonLib, DBCoreLib and ApoCDGUILib become De.BradeFen.CommonLib, De.BradeFen.DBCoreLib and De.BradeFen.ApoCDGUILib, and imports no longer needed go away. Nothing should change at runtime. The check is a clean build with no new warnings, and the AMPreisVRohgewinn report should give the same figures as before.